When a default item is set on the help desk explorer's "new" split button, clicking the button's main part runs the create command twice: the split button raises the default item's Click, which runs the command, and our ButtonClick handler runs NewWorkOrder again. The button should open exactly one work order window, and a test should exercise the real toolbar button.

Today newToolStripSplitButton_ButtonClick always calls _helpDeskExplorer.ExplorerCommands["NewWorkOrder"].Execute(null). When newToolStripSplitButton.DefaultItem is set, the ToolStripSplitButton also raises that item's Click, and the item's handler (for example newIncidentToolStripMenuItem_Click) probably runs its own command too. So two commands fire and two editors can open. I don't want to remove the explicit call entirely, because with no default item nothing else runs. The handler should call NewWorkOrder only when DefaultItem is null and leave the work to the default item otherwise. Which item is the default, and where that gets set, still needs checking.

The existing NewIncident test calls HelpDeskModule.Commands[NewWorkOrder] directly, so it never goes through this path. I'll change it to find the visible toolbar's newToolStripSplitButton among the window's ToolStrips and call PerformButtonClick. Then it asserts that no dialogs appear and that TDE.Editors holds exactly one WorkOrderDetailWindow whose WorkOrder is an Incident. That pins down the single opening.